The tool tests in Game.Tests.Tools build their scenes with a separate helper from the one the cleaning tests in Game.Tests.Cleaning use. That means two copies of the same scene setup, and each tool test repeats its own state list and MoveState tuning. This file's test, which rotates, moves, zooms and resets the antique unless a dialogue or panel is open, should build its scene the same way the other tests do. Its assertions should not change. The goal is one place to maintain scene setup, so the two suites cannot drift apart.

Right now this test creates a ToolScene. It adds AntiqueZoom to scene.AntiquePrefab, which is a GameObject. Then it uses Make<T> to create RotateObject, MoveObject, ZoomObject, ResetObject, a DialogueRunner with a DialogueManager and a DialogueCanvas, and it calls ToolScene.Child to make the "Block" child under the root. After that it loads the scene and reads scene.Spawned. The pincette, scraper and awl tests are moving onto StageScene from Game.Tests.Cleaning, so this test should move too. Once nothing uses ToolScene it can probably be deleted, but I still need to check the rest of the project for callers.

This test uses no tool, so I call the StageScene constructor with no arguments. The other tests pass ToolType values because they need tools. StageScene gives me the antique as scene.Antique, and antiquePrefab is a component, so AntiqueZoom has to go on antiquePrefab.gameObject. Add<T> does the same job as Make<T>, and StageScene.Child does the same job as ToolScene.Child. The field values set through With stay as they are: rotationSpeed 0.2, maxSpeed 600, lerpValue 5, the linear zoom curve, and autoStart false. I have to add the Game.Tests.Cleaning using directive. I could keep ToolScene as a thin wrapper over StageScene, but that would just keep the duplication alive.

The main risk is that StageScene's Load, Root and Spawned behave differently from ToolScene's. Examples would be a different root hierarchy, a different spawn position, or a different camera setup. Any of those could change the home position or the screen coordinates the input events aim at. The test's rotate, move, zoom and reset assertions, along with the checks that nothing happens while the dialogue or a panel is open, should all pass unchanged.